The view classes do not agree on how they satisfy IClsDataDefinition. Each one exposes its own strongly typed Fn and ViewFieldItem, which take a per-view Fields enum and do not fit a shared contract. GetMetaProperties is a plain public function that callers cannot reach through the interface. Generic code that handles any data definition needs a single set of members: the metadata, the field collection and the table or view name. It should work on any view without per-class casts.

Right now this view maps Fn, ViewFields, ViewFieldItem and ViewName onto IClsDataDefinition members of the same names. Fn and ViewFieldItem take this view's own Fields enum, and other views give Fn an optional includeViewName parameter. That is a poor basis for a shared contract. GetMetaProperties implements nothing, so the ActiveCalls action class is only reachable when the caller knows the concrete type. Some views instead point ViewFields and ViewFieldItem at IClsDatabaseView, so the two interfaces are mixed together.

I want IClsDataDefinition to hold only the type-neutral members: GetMetaProperties, a DataFields collection and a TableOrViewName. I'll map the existing ViewFields property onto both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName onto TableOrViewName and IClsDatabaseView.ViewName. That way one implementation serves both interfaces and direct callers keep the same names. Fn and ViewFieldItem become ordinary public members with unchanged bodies. Renaming the properties themselves would break existing callers, so I'm not doing that.

This file only compiles if the interface definitions change to match, and every other view gets the same edit, which is why several view classes change together. Callers that went through IClsDataDefinition.Fn or ViewFieldItem still need a look. A test should check that DataFields returns the same cached collection as ViewFields, that TableOrViewName equals ViewNameShared, and that GetMetaProperties through the interface includes "ActiveCalls".